In level 6, the Y6Report panel is active in the scene from the start, so it shows before the player has talked to the cop. It should start hidden and appear only when the player clicks the cop with the right evidence. It should also reopen correctly after a wrong accusation.

Right now Y6ShowReport opens the report with GameObject.Find on "/Canvas/Panel/Y6Report". That lookup only returns active objects, so it works only because the report is left active in the scene from the start. Once the scene setup creates Y6Report inactive, GameObject.Find returns null and clicking the cop does nothing. The fix is to look up the report as a child of the panel Transform from PanelManager.GetInstance().panel. Transform.Find also returns inactive children. Then I call SetActive on its gameObject, and find "Joke" straight from that Transform. The Y3Photo1 check that hides the joke stays as it is. I'm not keeping the report active and hiding it some other way, because the lookup should not depend on the report's active state.

Tests need updating. Y6Report should be absent before the click and present after it. Clicking Man1 should close it and show Lose2 with no dialogue, and clicking the cop again should reopen it. The other accusation and joke tests now have to give Y6Information and click Y6Cop before they use the report.